The validation checks on this form set and clear errors through the form's error provider, pgk. Nothing ever creates that provider, so the first check that touches it fails instead of flagging the field. The form's validation should mark and clear field errors the same way FrmSalesDemo and FrmSalesDemoRT already do.

The form declares pgk, an ErrorProvider, with no initializer. Nothing in the form's partial pieces creates it, yet the checks in .3 call into it to set and clear errors. Every one of those calls therefore probably hits a null reference. FrmSalesDemo and FrmSalesDemoRT create their own providers, so this form is the odd one out. The simplest fix is to give pgk a field initializer with a new ErrorProvider, matching those forms. It then exists before any handler can run.

I could build it in the constructor next to the unit popup wiring (piy wrapping pix, and the key and double-click handlers) that goes in there alongside this fix. But an initializer keeps the field self-contained. Whether the provider needs a ContainerControl set, and whether it needs disposing, still needs a look at how the sibling forms handle it. A test should open the form, trigger a .3 check with bad input and then with good input, and confirm the error is set and then cleared without an exception.